Pressing Next after winning a level skips a level: a win on level 3 drops the player into level 5. Winning the last level also pushes the saved current level past 10. Next should open the level right after the one just won, and winning level 10 should keep the player on level 10. Restarting or going back to the menu must keep the progress.

Right now the level is advanced in two places. The win handler sets LevelEnded to LevelCurrent, increments LevelCurrent and saves, so the next level is unlocked even if the player leaves from the win screen. LevelNext then increments again whenever LevelCurrent is not 10, with a save before and after. Winning level 3 and pressing Next therefore reaches 5. Winning level 10 makes LevelCurrent 11 in the win handler, and LevelNext's guard still matches because 11 is not 10, so it goes higher still.

I keep the single advance in the win handler, because of that leave-from-win-screen guarantee, and clamp it with Mathf.Min to 10. LevelNext then only saves, resets timeScale and loads "game". The old comment credited LevelNext's second save with raising MaxOpenLevel. The win handler's save now stores the advanced level, which probably covers that, but SavePlayerData still needs a look to confirm it. The tests should pin down three things. Winning level 3 and pressing Next lands on 4 with LevelEnded 3. Winning level 10 saves LevelCurrent as 10 in PlayerPrefs. Back at the menu, the modes panel shows, the level list does not, and level 10 stays unlocked.